Cloning a DsPBR material with CloneWithoutAnimations silently loses part of its setup. The clone comes back with EnableFlakes off, AttenuationDistance reset to float.MaxValue, and the constructor defaults for PbrSpecular, AttenuationColor, SubSurfaceColor, Translucency, the thin film values and PbrIntensity. Any code that copies a car paint or glass material this way ends up with a visibly different material: no flakes, no absorption, no thin-film iridescence, the wrong specular level. The clone should carry over these static values the same way it already carries over the other parameters. Only animation data should be left behind.

Today CloneWithoutAnimations builds a new DsPBRMaterialData with an object initializer. It copies DefaultValue, plus ColorMode for colors, from a long list of wrappers: BaseColor, PbrSpecularColor, PbrMetallic, PbrRoughness, EmissiveColor, the flip-flop values, AbbeNumber, CutOutOpacity and others. Anything not in that list keeps the new instance's constructor value. The summary comment documents this openly. It says AttenuationDistance becomes float.MaxValue and EnableFlakes becomes false, and it lists AttenuationColor, SubSurfaceColor, Translucency, the thin film values and PbrIntensity as not copied. PbrSpecular is missing from the list too, even though its color sibling PbrSpecularColor is copied. The documented behaviour is the bug. A clone "without animations" should still look like the source.

The fix is to extend the same initializer rather than switch to a different mechanism. The existing pattern of nested initializers assigning DefaultValue (and ColorMode for color wrappers) already keeps the new instance's wrapper objects and copies no animation data. Reusing it keeps the method consistent. A reflection-based or member-wise copy would risk pulling animation tracks across, which is exactly what this method must not do. So I add PbrSpecular next to PbrSpecularColor. At the end I add AttenuationDistance, AttenuationColor and SubSurfaceColor with ColorMode, Translucency, ThinFilmAmount, ThinFilmThickness, ThinFilmIOR and PbrIntensity. EnableFlakes is a plain bool with no wrapper, so it is assigned directly.

Edge cases are limited. Reading this.X on a lazy property during the copy creates the wrapper on the source if it was null. The comment already warns about that, and the added members probably follow the same lazy pattern, so a few more source wrappers may get created. That is a side effect I accept and keep documenting. For SheenColor and TranslucencyColor, which copy DefaultValue only, I leave the behaviour as it is. The comment still describes that, and widening it is a separate decision. I need to confirm that AttenuationColor and SubSurfaceColor expose ColorMode like the other color wrappers before writing it.

Both doc comments have to change. The EnableFlakes property comment says a clone always has it false. The method summary enumerates the members left at their defaults. I reword both to say EnableFlakes is copied and drop the list of now-copied members, keeping the note about lazy wrapper creation.

The test should build a DsPBRMaterialData with EnableFlakes true and non-default values for AttenuationDistance, ThinFilmThickness, PbrIntensity and PbrSpecular. It should clone it, assert the result is a DsPBRMaterialData, and check each of those values survives. AttenuationDistance is especially worth pinning, because its default of float.MaxValue is what the old clone produced.